The generated EBX classes for the BTree module clutter their metadata attributes with explicit casts on plain numeric literals, such as (ushort)49 and (byte)8 in class and field meta attributes. This makes the files noisy and harder to read or diff. Maintainers want these arguments written as bare literals across the BTree classes, with exactly the same metadata values as before.

BTNodeDataWithChildren currently passes every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute except the uint offsets through a cast: flags, alignment, size, the flags and trailing array flags on Nodes, and the flags on SingleChild. Other BTree classes such as BTParameter_Float, BTreeAgentHandle and MoveToNodeData do the same. The casts are probably redundant. In C#, an int constant converts implicitly to ushort or byte when its value fits the range. Every value involved, including 16691 and 16547, is below 65535, and the byte arguments are small. The uint offsets already carry the u suffix, so they stay as they are.

One thing to check before dropping the casts: the attribute constructors must have no overloads taking int or other wider types. If such an overload exists, overload resolution could pick a different constructor without any error. I will leave unrelated casts alone, such as the (string) on "BTree" in SetBehaviorTreeEntityData. A test should confirm the project still compiles. It should also read the attributes by reflection and check that the values are unchanged, for example flags 16547 and offset 72 on SingleChild, and class size 48 with alignment 8 on BTNodeDataWithChildren.